The combat scene test is still a debugging leftover. It writes its log and screen dumps to files under /tmp and prints "DBG" lines about the label, the fleet and the loaded level. Its only assertion is that CombatScene is the loaded level. Its name says the fleet leaves back to the solar system, but nothing ever triggers leaving. I want a real test instead: it should check what entering the area from the map does to the fleet and the GUI, and what leaving actually does today. That way regressions in the map-to-area round trip get caught without anyone reading dump files.

Today the test clicks through to the solar system and calls OpenDestinationWindow on Ceres's SolarMissionLabel. Before that, ClickCeres prints FlyingHere, ObjectNextTo, InputAllowed and the Bexier tag. After that the test runs a chain of frames with the D action between them, and D prints the loaded level name and the state of SolarPlayerFleet. Play dumps the error log to /tmp/combat-log.txt, and the test dumps the screen text and more debug to /tmp/combat-screen.txt. The one real check is `Application.loadedLevelName == "CombatScene"`. The scaffolding has done its job, and it must not stay in a test that writes to fixed paths on every run.

The area's state is what matters after the load. Launching the fleet should consume the solar marker, so SolarPlayerFleet should no longer be findable. The Player-tagged object should be "Leaf on the Wind". It should have been unparented from the fleet and should be the first entry in UnitManager's PlayerUnitsList. The combat top bar should draw, and "Solaris:1000" and "MenuBtn" in GUI.LastFrameText are stable markers for that. I also want the screen dump taken before the Enter click to contain "Enter", so the destination window is known to have opened. I'll collect these checks in one method and run it as a step after the 600 frames, because the Script reader already takes Actions between input lines.

For leaving, I could drive the exit dialog through the menu with clicks. That depends on how the menu button and the dialog lay out in text, which adds a lot of input for nothing. The dialog's Yes goes to ExitScene.ExitToSolarSystem on GameControl, so I'll call that directly as a step and then run 60 frames. I won't assert that the solar map is loaded afterwards. From what I can tell, the load waits on the area's save, and SaveGameManagerScript.SaveGeneralPlayerInfo wants objects this scene doesn't hold yet. The honest assertion for now is that leaving brings up the load screen, with "SAVING GAME STATE" in the last frame. The test name and the header comments should say this, not promise a return to the map.

The scene fixture has to change alongside the test. ExitScene creates the solar fleet from the RequiredObjects/SolarPlayerFleet prefab when the marker is gone, and after launching it is gone. So the fixture needs to register that prefab: a LightBeacon child, plus SolarFleet and DontDestroyMeOnLoad so it survives the load. The combat scene also needs its Group and HeadshotList objects. The ship needs gravity off so it doesn't drift down during 600 frames. The camera should sit behind the start position, looking at the entry line.

One edge case is how assertions behave inside a step. An exception thrown from the Action must surface as a test failure rather than be swallowed by the host's frame loop. I need to look at how Play handles a throwing step before I rely on it. The Script comment should also mention the exit dialog's Yes, because steps now stand in for both the map's mouse and that button. The Leave step runs after Check, so the area checks see the scene before anything is torn down.

In the end the test should fix four things. Entering from Ceres opens the window and loads CombatScene. The solar marker is consumed and its ship becomes an unparented, registered player unit. The top bar renders. Leaving currently reaches the save screen. When the save is fixed, this last assertion is the one that should be tightened to expect the solar map.